Change tracking claims to keep the insertion and deletion marking styles passed to TerEnableTracking, but nothing ever applies them, so callers are misled. The editor's startup setup also fills in values for the default font and the first line that are probably worked out again, or never read, elsewhere. The documentation should state honestly that the styles are ignored, and the start-up state should carry no dead values.

Today TerEnableTracking copies InsStyle and DelStyle into the TrackInsStyle and TrackDelStyle fields. As far as I can tell, nothing reads those fields when tracked text is drawn: colours and the reviewer decide the marking. I will delete both fields and change the TerEnableTracking comment to say the styles are not used. I will keep the parameters in the signature so existing callers still compile. Before I delete the fields, I still need to search the project for any other reader. Implementing the styles would be the other choice, but it is a separate feature and should not be slipped into a cleanup.

In the same initialisation I am dropping two things. One is TerFont[0].BaseHeight, computed from the cell ascent and em height. The other is text[0].height. GetLineHeight now measures through GetWrapTextHeight from the format codes alone, so line heights and base heights are probably derived when they are needed. I should confirm that no path reads these two values before the first wrap or measure. A test should create an empty editor, check that the first line's height and baseline come out right, and check that enabling tracking with any style values still marks insertions and deletions with the reviewer's colours.